Menus and dialogs in the world look right but do nothing. Tapping an entry in a player menu, an NPC menu, a server menu or the magic tree menu sends nothing to the server. The "yes" of a question dialog, the server popup, the prompt fields and the menu button are also dead. Captcha keys are collected but never sent, and the captcha cannot be closed. Dialog and popup texts are thrown away, so nothing readable is drawn. Every one of these should answer the server with the right request and show its text, so the player can actually use them.

Right now `UiManager.SetValue` calls `aw()` and stops there, but every dialog button is a `MenuItem` that carries an action key and a value, and most of them use `UiManager.bmm` as their sink. That means every tap arrives here and is dropped. `be` and `bc` build the `boc` buttons but discard the text. `DetailPanel`'s `b` and `c` build panels with no text, and `WorldScene.al` builds a `df` popup without storing its text or giving it a command. Nothing in `Main.OnGUI` paints any of these dialogs.

I'm putting the routing in one switch on the key inside `SetValue`. Giving each menu its own sink would mean touching every place that builds a `MenuItem` with `bmm`. The cases are:
- 11115: the value is a `PlayerCharacter`, so I send its `charID` and `menuSelect` plus `bnx.selected`.
- 88818 and 88829: the value is passed along with the chat field text.
- 88820 and 88822: these use the focused NPC's template id.
- 888397: confirms with the string value.
- 88830: the menu button. `WorldScene.cmdMenu` moves from action 0 to this key and gets a position.
- 88831: the popup.
- default: if the value is an `Npc`, the key itself is the chosen index.

The default case matters because the "no" button (888396, null value) must fall through it and send nothing. The casts `(short)value` and `(int)value` only work if callers box exactly those types, so that needs a look wherever those items are built. The new requests (command bytes 30 to 39) belong on `Network`.

For painting I'm adding a shared box painter that wraps text to `bnk - 20`, steps lines by 12, and fills black from above the text down to `bnl`. `PaintDialog` draws both `DetailPanel`s first, then the `boc` box with its buttons spread evenly across the width at `bnl - MenuUI.ITEM_H`, and `Main.OnGUI` calls it. `be` and `bc` have to keep their text in a static. `DetailPanel` needs a text-taking constructor and its own `Paint`. `df` has to store its text and draw it. `al` registers the popup with a command and `isPaint`.

For the captcha, each key press sends the whole accumulated input. `bw` first checks `ct.s`/`ct.m` and, when set, clears `mobCapcha` so later taps are ignored.

Tests should check several things:
- the command byte and body for a player menu entry, a server menu entry and the magic tree entry;
- that "no" stays quiet and "yes" sends the token;
- that `dialogText` and the panel and popup texts are kept;
- that a tap on the popup sends 39;
- that the captcha sends "b" and then "ba", and nothing more once the server ends it.